In the ElementLoad Grasshopper component, the zero vector passed as the moment argument to every FEMur.Loads.ElementLoad constructor is called dummyMomentEnd. The name suggests an end moment, or something temporary or fake. In fact it is simply "no applied moment": the component only exposes distributed load directions. That misleads anyone reading or extending the load code. The variable should have a name that says what it is. The component's behavior for every input kind must stay exactly the same. This is part of a wider naming cleanup across the load components.

Right now, for each index i, the loop in SolveInstance picks an element or ID from elementsOrIds and a direction from loadDirections. Each index is clamped to the last entry of its list. It converts the direction with ToFEMurVector3 and builds a Vector3(0, 0, 0) called dummyMomentEnd. That vector goes as the third argument to every FEMur.Loads.ElementLoad constructor call. Those calls cover GH_Element wrapping a LineElement, a raw LineElement, an element base that is a LineElement, a GH_String that parses to an int, GH_Integer, GH_Number close to an integer, a plain int, and a double close to an integer.

The problem is only the name. "dummy" implies a placeholder due to be replaced, and "End" implies a moment at the element end. Both invite a reader to think the component is missing an end-moment feature, or that the value is meaningful only at one node. What the code really means is that this component applies no moment, only the force from currentLoad. I'll call it zeroMoment. That states the value and its role, and it matches the meaning of the ElementLoad parameter it fills.

I could drop the local and pass a new Vector3 inline at each call, or use a shared static zero. Inlining repeats the literal across all the constructor calls and hides why it exists. A static field would change allocation semantics for no gain. It would also need a check on whether ElementLoad stores or mutates the vector it receives. If it did, sharing one instance across loads could couple them. Keeping a local created per iteration keeps today's one-instance-per-load behavior exactly. So it is a pure rename of the local, and all its uses change together.

Edge cases stay as they are. The clamping with Math.Min, the 1e-10 integer tolerance for GH_Number and double inputs, the error paths for an element base that is not a LineElement, and the handling of unparsable strings are untouched. The local is used only within this loop, so nothing outside the method refers to it. The Japanese comments describing each case stay as they are.

A sibling load component has a similar naming issue. The boolean returned by FEMur.Loads.LoadToMass.TryBuildEntries is stored in a variable named entries, which reads like the collection, while the actual entries come out through built. Renaming it to succeeded makes the `if (!succeeded)` check read correctly. I'm doing that alongside this rename as part of the same cleanup. Other load components may still use the old naming and probably deserve a look.

For tests, the aim is to pin down that behavior does not change. Feed the component each supported input kind: a GH_Element, a LineElement, an integer ID, a numeric string ID, and an integral double. Then assert that the resulting ElementLoad carries the given force and a moment of exactly zero in all three components, with the isLocal flag passed through. A non-integral number should still produce the same error message as before. If such tests exist already, they should pass unchanged.